In the S3 helper, the methods that download an object as bytes or as a string store the result of GetPresignedUrl in a variable named `key`. That name reads as an S3 object key, which misleads readers. The variable should be named for what it holds, with no change in behavior.

Both download paths do the same thing. They call GetPresignedUrl with the region, credentials, the bucket name passed through CleanBucketName, and objectName. The result goes into a local called `key`, which is then handed to HttpClient: GetByteArrayAsync in one method and GetStringAsync in the other. In S3 code, "key" usually means the object's path inside the bucket, and that role here is played by `objectName`. So anyone reading `GetByteArrayAsync(key)` might think a bare object key is being requested. In fact it is a full signed URL.

I'm renaming the local to `presignedUrl` in both places so each method reads consistently. I'm not restructuring anything or pulling the shared URL-then-fetch steps into a helper, because this is only a clarity fix. The variable is local, so nothing outside these methods is affected. Callers, return values and the AmazonS3Exception handling stay as they are. No new test is needed beyond confirming that the project still compiles and that the existing download behavior still holds.